The "zltq_end" analytics event fires at the wrong moment. It is sent when the settle screen starts up, not when a run actually ends. So it can fire before any game is over, and it can go out with a stale score or level. It should be sent once per finished run, in both level and endless mode, with the final score or level.

Today EndlessSettleLayer and SettleLayer each call TJCustomEvent("zltq_end", …) during their setup, after the button listeners are wired. That runs once, when the layer initializes. In endless mode the value comes from EndlessGameCtrl.Instance.m_score, and in level mode it comes from GameControll.Instance.m_curLevel.text. The trouble is that setup time has nothing to do with a run ending. The event can go out as the game starts, before any score exists, and later deaths probably never send it again. ShowLayer is the method that plays the "lose" sound and opens the game-over panel, so that is where a run actually ends. I'll move the call into ShowLayer in both layers.

The tests should pin down the timing. Starting endless mode must not emit zltq_end. Dying and waiting a beat must produce exactly one. Passing on the revive should show "TJCustomEvent(zltq_end, 3)" for a score of 3. For levels, each way of ending the revive panel should carry the level value: passBtn, closeBtn, or letting it time out. Clicking againBtn must not emit the event again.